The XinGeService helpers (setting a tag, deleting a tag, logging out the device) each create an AndroidJavaClass for the native push service and never release it. Every call leaks a JNI reference until garbage collection. On long sessions or repeated calls this piles up. The wanted outcome is that each helper releases its native class handle as soon as the call finishes, even when the call throws.

Right now each helper returns early in the OSX editor. Otherwise it makes a new AndroidJavaClass for "com.renlaro.service.XinGeService" and calls setTag, delTag or logoutDevice inside a try/catch that handles System.Exception. The class object is never disposed, so the global JNI reference it holds lasts until the finalizer runs. AndroidJavaClass is IDisposable, so I wrap each instance in a using statement. I put the existing try/catch inside as the using's body. That keeps the exception handling exactly as it is and still disposes the object on every path out. It also keeps the change small. The other option is to cache one static AndroidJavaClass, but that brings lifetime questions for a static class, so I don't do it.

The ad SDK's HasInstalledApp gets the same treatment in the same pass. Other creations of AndroidJavaClass across the project probably need a look too. A test on a device should check that repeated setTag, delTag and logoutDevice calls still reach the native side. It should also check that a throwing native call is still caught and logged, not propagated.